Importing an XTF form that contains images fails when the application runs under Mono. Image placement depends on VB6 compatibility support, which is not available there. Images should be placed into form pages on Mono just as they are on Windows, so forms import intact on both.

In XTFFormImporter, an image is placed by adding a rectangle shape. The code loads the file into a Bitmap and turns that bitmap into a stdole.StdPicture through Microsoft.VisualBasic.Compatibility.VB6.Support.ImageToIPicture. It then gives that picture to shapeImage.Fill.SetPictureFromObject. The VB6 compatibility helper probably relies on AxHost's OLE picture conversion, and that conversion does not exist under Mono, so this call site breaks there. FormView makes the same call when it fills a newly added shape.

The project already has an ImageConverter class with an ImageToIPicture function. I am changing that function to build a StdPicture straight from the Image, and I am pointing every call site at it, this importer included. I am not adding a second conversion path here. Because the bitmap is disposed after the fill is set, I need to check that a picture that wraps the image does not outlive its source. The change already under way also moves the HDC handles to ToInt64, so 64-bit Mono builds get full handles. A test should import a form that contains an image and confirm that the shape ends up filled with the picture.